The plist loading code uses misleading variable names. The list of dict elements is called Values, and each dict's child nodes are called levelcontent, a name that suggests level data when these are really plist key/value entries. The same misleading parameter name is used in StoreAdConstantsValues and StoreSetupValues. Anyone reading or changing how ad constants and ad priority setup get parsed has to work out what these names actually hold. I want the names to describe the data they contain, with parsing behaviour left exactly as it is.

Right now the loader builds an XmlDocument from the Android XML text and collects every "dict" element into a list named Values. For each dict it takes the child nodes into levelcontent and checks the first child's InnerText. If that is "LocalNotifications", the children go to StoreAdConstantsValues. If it is "AdsPriority", they go to StoreSetupValues. Both of those methods walk the nodes by index. When a key matches, such as "Extras" or "AdsPriority", they step i forward one to reach the value node, because a plist stores a key and its value as sibling nodes. Nothing here is broken. The problem is only that Values and levelcontent make this structure hard to see.

I'm renaming the outer list to dicts and the per-dict child list, along with both method parameters, to entries. I'm keeping the names ValuesInside and values inside the method bodies, since those do refer to the value node's children. I'm also leaving the comments about the first-child lookup and the i++ step untouched. One other option would be to pull the key/value pairing into a helper, but that changes control flow, and this is meant to be a rename only. The callers still pass tempNode.ChildNodes directly and not the renamed local, so they need no change.

The edge cases stay as they are. A dict with no children still makes entries[0] null, and InnerText on null still throws. A matched key at the very end still makes i++ go past the end of the list. I'm deliberately not changing any of that here. Because the parameters are method-local, no other code should depend on these names, though I'll grep for levelcontent anyway. For testing, parsing a sample plist before and after should give the same stored ad constants and interstitial setup values.